The note editor is moving to plain-text editing, and typed notes must be saved as the add-in's note page. Characters like <, > and & in a note are taken as markup and get lost or mangled. Saved notes should read back exactly as they were typed, line breaks included.

ConvertToHTML currently wraps the raw text in the note page, with the DefaultNoteFormat paragraph, the configured font and size and the form colour, and turns CRLF into <br/>. It never escapes the text, so "Call <Bob> & Ann" goes into the page as markup. The new plain-text editor will call this function to build HTMLBody from what the user typed, so the escaping has to happen here. I'll HtmlEncode the text once, before the Try. That way the fallback path, which only converts line breaks, also returns escaped text. HtmlEncode leaves CR and LF alone, so the CRLF-to-<br/> replacement still works afterward.

The function also has to become Friend so the editor class can use it. Callers must now pass plain text, never HTML that is already escaped, or it gets encoded twice. The other existing callers of ConvertToHTML still need a look for this.

The test should type "<Bob> & Ann" with a line feed and confirm two things: the page contains &lt;Bob&gt; &amp; Ann<br/>, and that page reads back to the same text.